Several run tests each spell out the same expression to gather every spawned item from the map controller: the left, middle and right item lists concatenated together. It is copied into four places, so the tests are noisy and easy to get subtly wrong. For example, some copies materialise a list and others stay lazy, and a future fourth lane or renamed list would have to be fixed in every copy. I want the tests to express "all current items" once and use it everywhere. The assertions and test behaviour should stay exactly the same.

Today the test class repeats `gc.mc.leftItems.Concat(gc.mc.middleItems).Concat(gc.mc.rightItems)` in four tests. The forest-to-cave test calls `ToList()` on it and then checks for a Wall, a Coin and three distinct x positions. The distance test passes the lazy sequence straight into `Assert.DoesNotContain` with a z predicate. The coin test checks that the touched coin is no longer in it. The wall-spacing test filters it by name inside a loop. The duplication is the only issue here. The logic is fine.

I'll add one private expression-bodied member on the test class that returns the concatenation as a `List<GameObject>`, and have every call site use it. I could return an `IEnumerable` to keep things lazy, but each test calls the helper at the exact moment it wants a snapshot, and a list also avoids surprises if a collection changes while an assertion is enumerating it. The wall loop calls the helper again on every iteration, so it still sees fresh state each second. The file doesn't appear to import `System.Collections.Generic` in the header I'm touching, so I'll fully qualify the `List` type rather than reorder the usings. `Concat` and `ToList` already come from the LINQ usage the file has.

Edge cases: the `Assert.DoesNotContain(coin, ...)` overload needs an `IEnumerable<T>` whose element type matches `coin`. `coin` is a GameObject, as `activeSelf` on it suggests, so a `List<GameObject>` resolves the same way. I'm assuming the item lists hold GameObjects, which the `.name`, `.transform` and `GetComponent` uses support, but I should confirm the field type on the map controller. If they hold some other type, the helper's return type must change to match. The predicate overload of `DoesNotContain` also accepts a list fine. Making a list where a lazy sequence was used before only changes when enumeration happens. In the distance and coin tests it happens immediately either way.

Nothing outside this file needs to change. No new test is needed, because the existing tests already pin the behaviour: the item mix, the lane count, the culling of items behind the player, coin removal and wall gaps. They should all still pass unchanged, which confirms the refactor kept behaviour intact.